Downloads sometimes never finish or never report back. If the download folder already holds a leftover .part file, even one from another download, the run repeats forever and "finished" never arrives. After a stop, the next download on the same object does not complete. Niconico downloads that hit an error are either silent or reported as finished. Each download should end with exactly one clear outcome: "finished" after a completed run, even beside a stale .part file, and "Canceled" when a Nico download fails. A stop should not carry over to later downloads.

Today `Download` reuses the `process` field and whatever `isDownloadCanceled` value the previous run left, then awaits `RemoveCacheAsync` before starting. If `StopDownload` was called earlier, probably setting the flag and leaving the old process behind, the next download inherits that state and does not run through to "finished". I reset the flag and create a fresh `Process` at the very top of `Download`, before the cache clear. The order matters. If I reset after the await instead, a stop issued while the cache is clearing would be wiped out. Resetting first means such a stop still counts for this download. A fresh `Process` per download also means the `OutputDataReceived` and `ErrorDataReceived` handlers in `processStart` attach once per process instead of piling up on a reused object.

The endless rerun comes from the exit path in `processStart`. After the process ends, it scans the folder for .part files. If any are present, it creates a new `Process` and calls itself with the same options, and it reports "finished" only when none remain. A stale .part file from some other download never goes away, so the recursion never stops and "finished" is never raised. I want to keep the rerun, because it is how an interrupted fragment gets completed. So I bound it instead: `processStart` takes a `retry` parameter defaulting to true, and the recursive call passes false. After that one extra full run, the method reports "finished" whatever is still in the folder. I considered narrowing the scan to files belonging to this video. I am not doing that, because I cannot reliably derive the output name from the options here. A single retry fixes the hang without that guesswork.

On the Niconico side, both `DownloadNicoVideoYouTubeDL` and `DownloadNicoVideo` wrap their setup in a `try` whose `catch` is empty. A bad URL or any exception before the worker starts produces no event at all, and a caller waiting for an outcome waits forever. In both catches I raise `DownloadprogressChanged` with "Canceled" and 0.0 progress, the same shape the cancelled path already uses. I also keep the existing null check on the event.

In `nicoDownloader_RunWorkerCompleted`, only `e.Cancelled` is distinguished, so a worker that throws falls into the "finished" branch. I extend the condition to `e.Cancelled || e.Error != null`, so errors are reported as "Canceled" too. I am not adding a separate error status, since callers probably only know "finished" and "Canceled", and a new string would need checking in every listener.

The comments near these spots describe the old behaviour: handlers added repeatedly on a reused field, exceptions swallowed silently, errors reported as finished, any .part file triggering another full run. I update each one so it states the new contract.

Tests should pin three things. First, a download started with an unrelated "earlier.mp4.part" in the folder ends with "finished" as its last event within a timeout. Second, calling `StopDownload` before `Download` on the same instance still ends with "finished". Third, both Nico entry points given an invalid URL each raise a "Canceled" event, so a countdown of two completes.